The bimonthly period computed in the HPredioRalvavanPatternsGeneral handler comes out wrong. January yields period 0. Every other month lands in the wrong pair: February and March share a period, and December stands alone as period 6. Bimonthly periods should run 1 to 6, with January–February as 1 and November–December as 6. The period is passed to raduedoimpuestopredial, so the current off-by-one skews the property tax figures it works on.

Right now A1896Predi is the server month divided by 2 and truncated, and the trailing multiplication by 1 leaves that value unchanged. That gives month 1 → 0, months 2–3 → 1, up to months 10–11 → 5 and month 12 → 6. So the range is 0 to 6, which is seven buckets for six bimesters, and the pairing is shifted by one month. The fix is to add 1 to the month before dividing, so the truncated result is (month+1)/2. Months 1–2 become 1, 3–4 become 2, 9–10 become 5, and 11–12 become 6. The range is now 1 to 6, and the short cast still cannot overflow.

I could switch to a ceiling of month/2 instead, but adding 1 keeps the existing Trunc/Int shape and stays integer-exact. The year in A1895Predi comes from the same server date and needs no change. The inline comment says "between 0 and 6" and the field's summary says "0 to 6", and both must be corrected to describe 1–6. raduedoimpuestopredial takes the period by ref, and it probably assumes 1-based periods, but I still need to check whether it or stored data ever handled period 0. A test should fix the mapping at the boundaries: January and February give 1, March gives 2, October gives 5, and November and December give 6. It should also check that 0 is never produced.